The app has two popup classes that do the same job for short, timed warnings. The return-product page, the abnormality page, the scanning page and others show the "ALERT" style message through one class, while newer pages use the other. That makes warnings look and behave differently from screen to screen, and it means two popups must be maintained. Every timed warning should go through the single confirm-style popup in its "ALERT" mode, with the same titles, messages and display times as today, so the duplicate popup can be retired.

On this return-product page, each validation failure pushes an AlertPopup onto PopupNavigation. This happens for a missing or mismatched return entry and for an empty product or quantity field (WarningReturn), and for an unknown product (WarningProduct). The popup gets the "Warning" title from ReturnProductVM.Resources, the message and the literal "ALERT". The code then waits two or three seconds before moving on. The file also has a using static for AlertPopup next to the one for ConfirmPopup, so it pulls in nested members from both popup types.

ConfirmPopup already takes the same three arguments, title, message and mode string. Other views, such as the new driver profile and day-off pages, already call it with "ALERT" for exactly this timed-warning pattern. So the fix is to switch the constructor at each call site on this page and drop the AlertPopup static import. I don't want to add a wrapper, and I don't want to keep AlertPopup as an alias. The aim is one popup type, and a plain rename keeps every existing title, message, delay and pop exactly as it is. The same swap has to be made in the abnormality and scanning views, which use the fully qualified Views.Popups.AlertPopup. Any other remaining reference also needs a search before AlertPopup can probably be deleted.

A few edge cases need care. Once the using static AlertPopup line goes, anything in this file that relied on a nested member from it, such as an enum or constant, would stop compiling, so I need to confirm nothing here uses one. The ConfirmPopup using static stays in place. I also need to check that ConfirmPopup in "ALERT" mode shows no buttons and does not wait for user input. The code here pushes, delays and then pops on a timer. If the popup waited for a tap, or popped itself, the later PopAsync could remove the wrong page or throw on an empty stack.

A test should open the return page and trigger each warning path: empty quantity, invalid return data and unknown product. For each, it should check that the popup shows the right localized title and message with no confirm or cancel buttons, that it closes after the same delay as before, and that the popup stack is empty afterwards. Repeating the same checks on the scanning and abnormality pages confirms the behaviour is the same everywhere.